The two helpers that signal the named events "Local\CTX_SSON_RECONNECTION" and "Local\CTX_SSON_NORECONNECTION" return a misleading result. The returned value should report whether signaling the event succeeded, so callers can rely on it to tell whether the reconnection or no-reconnection signal was delivered.

Both methods construct an EventWaitHandle with initialState false, ManualReset mode and a local name, capturing the constructor's out parameter as isSigned. They call reconnectionEvent.Set() but ignore its result and return isSigned. That out parameter is the constructor's createdNew flag: it is true only when this call created the event. So the result means "nobody had this event open yet". When another process already holds the event and waits on it, which is the case where signaling matters, the method reports false even though Set worked. When the event is freshly created and nobody listens, it reports true.

The smallest fix is to assign the boolean returned by Set() to isSigned in both methods and keep the existing return statement. Introducing a separate local and discarding the constructor's flag would also work, but reusing the variable changes little. Both methods need the same fix. A test should create or open the named event first, so it already exists, then call each method. It should assert that the method returns true and that the handle is signaled.